The Opus decoder declares properties named Channels, SampleRate, FrameSize and Bitrate that hide the base class members of the same names. They hold unrelated values: the frame duration in milliseconds, the samples per frame, the float values per frame, and the bytes per frame. Anyone reading `decoder.FrameSize` or `decoder.SampleRate` gets a per-frame figure instead of the stream setting. Callers that size buffers from these properties are easy to get wrong. The frame-related values should be exposed under names that say what they are, and the real channel count and sample rate should no longer be hidden.

Today the decoder's configure step stores the frame duration in a hidden Channels property. It computes the samples per frame as samplingRate times that duration over 1000 and stores the result in a hidden SampleRate. It multiplies that by the channel count into a hidden FrameSize, and by the float size into a hidden Bitrate. It then also writes the true values into base.Channels, base.SampleRate and base.FrameSize. So the same name means two different things depending on the static type of the reference. The decode path passes this.SampleRate as the frame_size argument to opus_decode_float, which is correct in value but reads as if it passed a rate.

I could leave the hiding in place and only add comments. That leaves the trap for callers, though, and the encoder has the same pattern, so it should be fixed the same way. Instead I will drop the `new` members and introduce FrameDurationMs, FrameSamples, FrameValues and FrameBytes, each backed by its own field. The arithmetic stays identical; only the names change. The decode call will take FrameSamples. Once the hiding members are gone, Channels, SampleRate and FrameSize resolve to the base members that configure already sets.

Every caller has to move with this. The streaming player builds its RingBuffer<float> from m_decoder.FrameSize and needs FrameValues, since the ring holds interleaved floats. The capture side does the same with the encoder's FrameSize for its conversion buffer. Anything else reading the old hidden properties probably needs a look, because it will now silently compile against the base values. A test should configure a decoder, for example stereo at 48 kHz with a 20 ms frame. It should check that FrameSamples, FrameValues and FrameBytes follow the formulas, and that Channels and SampleRate report the configured stream values.